The platform-specific implementation registry and its attributes use a separate platform type. The assembly loader detects the current platform as a `TargetPlatform`. Because the two types differ, the loader cannot hand its detected platform to the registry. I want one platform type used throughout, so the registry can be set up from the detected platform.

Right now `Initialize` takes a `Platform` and stores it in the static `TargetPlatform` property. It then scans `ReflectionCache` for types carrying `TargetPlatformAttribute` and compares each attribute's platform with that property. The attribute, and probably `CalrefenPluginAttribute` too, hold the same older `Platform` type. Meanwhile the loader gets a `TargetPlatform` from `TargetPlatformExtensions.GetCurrent()` and needs to call the registry with it once the base and additional assemblies have loaded. Calling it earlier would miss types from assemblies not yet loaded.

I could convert between the two enums at that call. That means a mapping that has to be kept in step whenever a platform is added. I would rather retype the parameter, the property and both attributes to `TargetPlatform` from `CALREFEN.Common`. The property is named after its own type. C# resolves that pairing, so member access such as `TargetPlatform.Windows` still works inside the class. Every place that applies these attributes with the old enum values still needs a look. A test should check that after initializing with one platform, only types marked for that platform are registered, and that the property reports the platform passed in.